The SVG path parser is hard to read because some names say something different from what the code does. The helper that checks whether a command repeats has a name that suggests it reads and consumes a number. In fact it only peeks at the next character, and its own doc comment says so. In the cubic Bezier branch, the curve's end point is named as if it were a third control point. The file header also still calls the parser an extraction from another class, which no longer matters. I want the names and header to describe the code as it is, with parsing behaviour left unchanged.

The parser reads the SVG "d" attribute command by command. For M, L, H, V and C it loops over repeated coordinate groups. After each group it asks TryReadNextNumber(d, i) whether another number follows, and it breaks out when none does. TryReadNextNumber copies the cursor into a local, skips separators on that copy and looks ahead. It takes the index by value and never moves the caller's position. Its doc comment already says it only peeks without moving the cursor, so the "TryRead" name is misleading. Anyone reading the loops would expect it to consume a token or return one through an out parameter, and it does neither.

I am renaming it to NextIsNumber. That reads correctly at every call site, both in the implicit line-to loop after a move and in the "if (!…) break" tails. One alternative is to keep the name and change the method so it really consumes a number. That would alter control flow in five places for no gain, because ReadPoint already does the reading.

In the cubic branch the three points are c1, c2 and c3. The third is the curve's end point, and the cursor becomes that point afterwards. Naming it end makes it clear that ApproxCubic gets start, two controls and end, and that the cursor moves to the end point. The comment about the bounds including the control points stays as it is. Bounds still cover c1, c2 and the end point. The header comment loses its note about being extracted from SvgIconProvider.cs.

This is a pure rename. I have to update every call site of the helper. The method is private and static, so probably no other file refers to it, but a quick search is cheap. Behaviour should be byte-for-byte identical. A test should parse paths that use implicit repeats, for example "M 0 0 10 10 20 0", "C" with two coordinate groups, and chained H/V values. It should check that the polyline points and bounds match what the parser produced before the rename, including the end-point cursor after a cubic segment.